In the shader inspector's drop handler, the loop variable for each dropped file path is named "virgule", which is unclear and hides what the value holds. Readers of the loop should see at once that it iterates over file paths. Behaviour must stay exactly the same.

The drop handler walks the collection s of dropped paths. For each entry it calls Engine.Instance.WShaderMgr.Drop with the path and the ID of the target ShaderItem, then adds the path to alPath. After the loop, alPath is handed to AppManager.Instance.AddRecentCatalogItems and a RefreshRecent message is published. The loop variable is called "virgule", which says nothing about a file path, so the nearby comment has to explain what is being iterated. The fix is only to rename it to FilePath so the name matches its use in both calls.

This is a local rename inside one foreach scope, so nothing outside the loop changes and no other file is involved. I should still check that no other local or parameter named FilePath is in scope here, because C# would reject a local that collides with it. Behaviour stays the same, so any drop-and-recent-items tests only need to keep passing.